Paged sales retrieval from the Microsoft RMS database is unreliable. Pages are cut by product-day rows, so one product's history can be split across two calls and turn into two partial entries. The returned count is supposed to be the total number of products, but it is really the number of rows in the current page, so callers cannot tell how many pages to fetch. Each provider also picks its own "yesterday" from the local clock. I want pages that hold whole products, numbered from 0. The return value should be the true product count. The end date should be decided by the caller and be the same for every provider. The provider should also describe itself, with a display name, a sample connection string and a sample option, so it can be offered in a provider list.

Today `GetDailySales` on the RMS provider sets its own `yesterday` out parameter to `DateTime.Now.Date.AddDays(-1)` and uses it as the end date for `ConvertToEquispaced`. The XSE.NET provider computes the same thing on its own. If the caller decides the date and passes it in, every provider in one run shares one cutoff. This matters most when a run crosses midnight or the providers' clocks differ. So the parameter stops being `out`, and the local computation goes away. Any override or caller I have not yet converted will fail to compile, which is useful: it shows me every call site that still needs to supply the date.

The paging is the real bug. Both SQL branches number rows per product-day. The 2005 branch uses `row_number() over (order by item.itemlookupcode)`, and the 2000 branch uses a self-join `count(*)`. Rows start at 1, so a window of `pageSize` rows ends in the middle of a product. The reader then emits the tail of that product as a separate `SalesEntry` on the next call. `@RowCount` comes from `rowcount_big()`, which only reports the rows this page returned, not the product total the method promises in its doc comment.

For 2005 I switch to `dense_rank() over (order by item.itemlookupcode) - 1`. Every day of a product then shares one number, starting at 0, and the existing half-open `@FirstRowNumber`/`@LastRowNumber` window selects whole products. That matches the 0-based `LIMIT ?StartIndex,?PageSize` paging in the new MySQL providers. For the 2000 branch there is no window function. The self-join probably compares lookup codes with an inequality, so `count(distinct s2.itemlookupcode) - 1` should give the same dense 0-based rank as long as that join condition is "less than or equal". I still need to confirm it. For `@RowCount` I compute the distinct item lookup codes over transactionentry joined to item and [transaction]. That gives the count independently of the page. I still need to check it against the filters in the paged query's inner select, so that the total and the pages count the same set of products.

Edge cases to look at: a `startIndex` beyond the last product should return an empty page and still report the full count. A page size larger than the catalogue should return everything. Items that have a lookup code but no transactions must not be counted. I will also update the parameter comments, which still talk about 1-based product-day rows. The class also gets the provider descriptor attribute with its display name and sample strings, as the other providers do.

A test against a small fixture should check three things. With a page size of one, each call yields exactly one `SalesEntry` holding all of that product's days. Walking `startIndex` from 0 up to the returned count covers every product exactly once, in lookup-code order. The returned value is identical on every page. The last equispaced point should land on the `yesterday` the test passes in, not on the machine's date.